The shop tests each register store products themselves, with a made-up title and a fixed ¥120 price, so the shop they open is not the one the game really shows. Now that the built game world lists every dia pack from the Dias sheet at startup, as the billing plugin's settings would, the shop tests should open on that real listing. The one test that needs an empty store must still be able to reach the "商品リストが正しく取得されていません。" dialog. That case should be written as a store that never answers, not as a shop given no SKUs.

Today OpenShop takes a params list of SKUs. After booting past the tutorial, it calls AndroidInAppPurchaseManager.Client.AddProduct for each one, with the title "Dias (the game)", price 120f and "¥120". Callers pass every Dias row, or just SpecialSku and SixSku, or nothing for the failure case. Once the world builder adds each Dias row's product with its own count, description and price, these extra registrations duplicate or contradict that data. Passing nothing also no longer gives an empty store, so the failure test would stop seeing its dialog.

I'll drop the SKU list and give OpenShop a boolean that defaults to a listed store. When the store should be unlisted, I step the player once after World.Boot and then call AndroidInAppPurchaseManager.Reset(), before waiting for Home. The step probably lets the boot's own setup run first, so the reset comes after the products are registered and isn't undone. That ordering is worth confirming against how Reset behaves. I could have kept the SKU list and cleared the client first. But then the test would still hand-pick its products, which is what I want to stop. The flag says what the failure test is really about.

Callers change to match. The full-list test keeps asserting that the cell count equals Dias.Instance.Rows.Count, which now checks the world's own listing. The purchase test used to get only two products. It now sees the whole list, so I need to check that Cells(shop)[0] is still the pack it means to buy, probably the first Dias row. The unlisted test passes false and should still open on the "商品リストが正しく取得されていません。" dialog.